The score component's buy and play-game flows are written as hand-built coroutine state machines, but nothing lets UI code start them and the state machines cannot reach the score instance they act on. The retry button also has no entry point. Please make these startable from the game so buying, starting play, and retrying work.

In score, the nested generator bz and its enumerator ca already hold a MoveNext that switches on _state, but neither class stores the owning score or has a constructor for it. bz also returns no enumerator. So the body has no instance to act on, and score exposes no method to start it. I'll give both classes a score field (nh) set through a constructor, and have bz.GetEnumerator return a new ca(nh). Then I'll add Buy and playGame on score that return these enumerators for StartCoroutine. playGame uses cb, which probably needs the same wiring and still needs a look. I'm keeping the existing state machines rather than rewriting them as yield iterators, so their current logic stays as it is.

FuRetry just starts pauseretry as a coroutine, so a button can call it. I still need to confirm that pauseretry exists on score. Each call builds a fresh enumerator, so repeated presses start from _state zero instead of resuming an earlier run. A test should check that two Buy calls run independently, that the enumerator's nh is the calling score, and that FuRetry starts pauseretry.